The VisualObject code still declares itself under the old _3S.ElreVia namespaces and imports _3S-prefixed dependencies that now go by PELTELOR.ElreVia. The visualization manager and its code-generation helpers should live under PELTELOR.ElreVia.VisualObject and reference the renamed Core, ImagePool and CodeGeneration namespaces, so the project builds consistently with the rest.

VisualManagerObject sits in _3S.ElreVia.VisualObject and imports Core, Core.LanguageModel, Core.Objects, ImagePool, VisualObject.CodeGeneration and CodeGeneration.Obsolete under the _3S prefix. Those dependencies are being moved to PELTELOR.ElreVia, so the old directives would stop resolving, and since VisualManagerObject is partial, every other part of the class has to declare the same namespace. I switch the namespace and the prefix on those imports. I keep _3S.ElreVia.TextList as it is, because that module does not seem to be part of this move. The same holds in sibling files for VisualEditor, VisuGenerated and VisualElemRepository.

Nearby files get the same rename, including aliases like VisualObjectStrings. A blind global find-and-replace would wrongly rewrite the untouched modules, so I handle each file separately. Fully qualified _3S.ElreVia.VisualObject references elsewhere, and any reflection or XML type names, probably need a look. Existing tests should keep passing, and a successful build across all partial parts and consumers is the main check.